Menu item states across the lab-object scripts are written as bare integers. 1 means an item is offered, -1 means it is hidden and left outside the automatic per-frame recompute, and 0 and 2 are other states. The meaning of each number lives only in scattered comments, so a reader of this test-tube script or the beaker and lamp scripts has to guess what a given number does. The enabled and hidden states should be written by name everywhere these scripts set or test them, and the menu behaviour should stay exactly as it is.

In this test-tube script, the setup code fills `labMenu.iMenuState` with literal values. Items 0 to 2 are set to 1, and item 3 is set to 2. Later, when `isMenuEnable` and `isMenuAutoControl` are both true, the update block checks each of the first three items against -1. Any item not at -1 is reset to 1 and then dropped to 0 under various conditions: `isMiFeng`, `isTalmeRel`, `isDaoZhi`, a single link whose type is not "NullAB", or more than one link. The comment explains that -1 keeps an item out of automatic control. Nothing in the code itself says so, and the same pattern appears in the beaker, alcohol lamp, tweezers, bottle and test-tube holder scripts.

The trouble is readability, and the risk of drifting apart. Each script re-explains the numbers in its own comment, and those comments do not fully agree. One calls -1 "fixed", another "hidden", another "never overwritten". A named value for "enabled" and one for "hidden" makes the guard `!= Hide` explain itself. It also lets every script share one definition.

The project already has an `EnumMenuState` with a `Hide` member, and `LabMenu` exposes `MENU_STATE_ENABLE`. So I use those rather than inventing a new constant here. I cast `Hide` to int because `iMenuState` is an `int[]`. Changing the array type to the enum is the obvious alternative, but it would touch every reader of `iMenuState` across the project and every place that writes 0 or 2. That change is much larger and carries more risk than a naming pass. I only need `(int)EnumMenuState.Hide` to equal -1 and `MENU_STATE_ENABLE` to equal 1. I still need to confirm both values in their definitions before relying on them, because a mismatch would silently change which items stay hidden.

I am deliberately leaving the 0 and 2 literals alone in this pass, including item 3's initial 2 and the zeroing in the update block. I am replacing only the enable and hide values. Where the code compares against -1, as with `== -1` in the beaker script, the comparison must keep the same sense after renaming. The comments that still mention -1 stay true as long as the constant really is -1. The same replacement has to be made in the other lab-object scripts that write or test these values, so that the convention is uniform.

A test should confirm there is no change in behaviour. After initialisation, items 0 to 2 must read 1 and item 3 must read 2. Under automatic control, an item preset to -1 must keep that value through updates. An unlinked, unsealed tube must show item 0 as 1, and sealing it, pouring, or linking it to something other than "NullAB" must show 0. Item 1 must be 0 unless the tube is pouring or being poured into.